The generated test scene doesn't cover enough of the game. The options window has language buttons but no way to quit, so the quit path can't be driven from there. Mini caves appear so rarely and so small that runs hardly ever produce them. The camera's object name contains a space, which makes it awkward in scene dumps and lookups. The scene should expose all three reliably so tests actually exercise them.

The scene builder creates the camera as "Main Camera", gives window 7 only the LangEnglish and LangDeutsch buttons, and sets cave.miniCaveChance to 0.1f with minMaxMinorCaveSize of (2, 3). At that chance mini caves rarely show up in a short scripted run, and the narrow size range leaves little variety. Changing the generator to force a mini cave would be an option, but the builder already owns these tuning fields. Raising the chance to 0.35f and widening the range to (2, 4) keeps generation random while making mini caves common enough to see. Whether the upper bound of the range is inclusive still needs a look. I'm renaming the camera to "MainCamera" so the name is one token in dumps, which is probably easier to match.

For quitting, I'll add an "OptionsQuit" button to windows[7] that calls save.QuitGame, passing "quit" as what is probably its label key. The harness side also needs changes. The mouse should start at the screen centre so input is deterministic, and the dump should print world positions for objects without a RectTransform so cave layout shows up. Tests should check that the quit button is present in window 7 and that it calls QuitGame. They should also check that mini caves appear in the dump with their positions.